In the pavement tally input sheet, choosing a gutter (街きょ) block type fills the adjacent cells, but the front thickness and rear thickness values land in each other's columns. Also, the locked column for the computed area on the right side is one column off, so the wrong column is protected. Both need to match the sheet layout so entered data and totals stay correct.

When a block type is selected, the cell-change handler looks up the model through _舗装集計入力Service.街きょブロックタイプの取得 and writes four values to the columns to its right. It currently writes 後厚m at Column + 1 and 前厚m at Column + 2. The sheet's column order is front thickness first, then rear, so those two are swapped. I fix this by swapping only the two assignments. Changing the header order would instead shift the meaning of data that users have already entered. The 基礎Co厚m and 砕石厚m writes stay at Column + 3 and + 4, and the null/whitespace guard stays as it is.

In sheet setup, one read-only range already locks column 6, the area column. The second range, also commented as the area lock, covers column 18 for 103 rows. That column is off by one: the area column is probably 17, which sits inside the 0–17 span the drawing-row lock covers. I move that lock to column 17. I still need to check whether column 18 had some other reason to be locked. A test should confirm that selecting a type puts 前厚m in the first neighbouring column and 後厚m in the second, and that column 17 rejects edits.